The board code is hard to read. It has truncated local names like `treaTileSetID` in the falling-treasure zone's loot drop, and across the board classes there are misleading names, redundant casts and throwaway temporaries. We want clearer names and tidier code with behaviour left exactly as it is, so future changes are easier to review.

In `BoardZoneFallingTreasure.DropLootAtGPos`, the local that receives the tile set ID for `Tile.Type.PwrUpTreasureTile` is called `treaTileSetID`. That abbreviation is unclear when you read it cold. The method looks up the ID via `FindTileSetID` and passes it to `base.DropLootAtGPos`, ignoring the `desiredTileSetID` argument. I'm only renaming the local to `treasureTileSetID`. I'm not restructuring the override or starting to honour `desiredTileSetID`, because this pass is strictly about readability and must not change what gets dropped.

The same cleanup goes into the other board files: clearer locals, dropped redundant casts, and `ToList` results used directly in `foreach` instead of being copied into a temporary first. The HeroAbilityMove check that compared `mPlayMode` against `default( Game.Flow )` needs care. Replacing it with `Game.Flow.TurnBased` is only a no-op if `TurnBased` is the enum's zero value, so I should confirm that. A test only needs to check that treasure drops still spawn the treasure prop tile.